When the score ranking in the cross-server war view is opened a second time, its rows are added onto the ones already there, so the list doubles up. Each time the ranking is shown, it should hold exactly the current entries, with no duplicates.

Today Init walks scoreResponse.PlayerRankList and creates a fresh item in mGriScoreList for each entry, and it fills mGriResultList the same way. It never removes what an earlier call left behind. Its own summary says a second assignment appends rows. So when the player clicks the score-list button again, the old items stay under the grids and the new ones pile on. The fix is to empty both grids at the start of Init, before anything is created. Reusing existing items would also work, but it means syncing counts and item state. Wiping the grids and rebuilding them is simpler and matches how Init already works.

When I clear a grid, I first copy the children into a list, because destroying while iterating the transform is fragile. I set each child's parent to null before calling Destroy. Destroy is deferred until the end of the frame, and detaching the child keeps it out of the grid's layout and lookups in the meantime. I also update the Init summary. The test opens the ranking twice and checks that item #7 exists and #8 does not.